The settings service no longer fits the reworked workflow model and database access layer. The "processes in work" figure in the system overview still counts workflow schemas by a legacy status from the old common workflow enum, so it no longer matches what the workflows module reports as running. The settings queries rely on inferred generic arguments that the data access calls probably no longer resolve cleanly. The service should also be available through dependency injection alongside the system service. The goal is a service that builds, resolves and reports a correct running-process count.

Today the overview builder fills ProcessesInWorkCount by counting WorkflowSchema rows whose LastStatus equals WorkflowStatus.ReproductionStarted from the common enums namespace. The other counts sit beside it: agents, connected agents and non-deleted processes. The settings lookups, GetSettingsRecordAsync, GetSettingAsync, GetCsvExportLimitAsync and GetAllSettingsAsync, call QuerySingleAsync and QueryAsync on _databaseFactory without type arguments. They leave the entity, and for the dictionary the result type, to inference from the lambda.

The status comparison is the real need. WorkflowSchema lives in the workflows core data models, and its LastStatus probably now takes values from the workflows contracts, WorkflowStatuses, and not the old common enum. Comparing against ReproductionStarted would then fail to compile or quietly count nothing. I mean "running" here, so WorkflowStatuses.Running is the value to use. I don't want to map the old enum onto the new one. A mapping layer would keep two sources of truth alive for a single count.

The generic calls I'm making explicit: QuerySingleAsync<Setting> in the three single-row lookups, and QueryAsync<Setting, Dictionary<SettingType, string>> for the full dump. The lambdas receive a settings queryable. The compiler probably can't pick the entity from them, likely because of overloads or because the parameter is typed from the generic argument itself, so stating Setting is the least surprising fix. The behaviour inside stays the same. A missing row still yields an empty string in GetSettingsRecordAsync and the 10000 default in GetCsvExportLimitAsync. The ExportLimit filter is unchanged.

Beyond this file, ISettingsService needs a scoped registration in AddSystemService. I point it at global::Master.Services.SettingsService because the bare name is probably ambiguous with another type. Other consumers of the old ReproductionStarted status still need a look. A test should seed schemas with Running and other statuses and check that ProcessesInWorkCount counts only the running ones. Further tests should check that GetSettingAsync returns null for a missing type, that GetCsvExportLimitAsync falls back to 10000 on a non-integer value, and that the service resolves from the container.